The Excel interop declaration exposes the cell-range accessor as a C# indexer on the owning object, so callers cannot write `sheet.Range["A1"]` or `sheet.Range["A1", "C5"]` as the Excel object model does. Range lookup should be reachable by its `Range` name.

Today the member with DispId 197 is declared as a two-argument indexer, `this[object Cell1, object Cell2]`, marked `[IndexerName("Range")]`. Both indices are marshaled as VARIANTs. The existing comment says the attribute keeps the name `Range` for callers that bind by name. From C#, though, an indexer is only reachable as `obj["A1"]`. An expression like `obj.Range["A1"]` does not compile. The attribute only renames the compiled member, so it does not help C# callers.

I am replacing the indexer with a plain `Range Range` property that keeps DispId 197 and the interface return marshaling. Callers then index the returned Range with an address, an address pair, or two Range objects. I have not yet checked that the Range interface has a default indexer taking those VARIANT arguments, and I need to confirm that. I also need to confirm that a getter with no arguments on DispId 197 behaves correctly through COM.

Any existing callers that use the owner's indexer directly will break, so I need to find them and rewrite them. A test should compile and run both `Range["A1"]` and `Range["A1", "C5"]` on a worksheet and check the addresses that come back.